After tips load, or after a failed load that leaves earlier tips in place, the tips list reports the same neutral status as a list with nothing to say. The view cannot tell that tips are actually on screen, so anything keyed to a populated tips list never shows. The tips list's status should say plainly that it holds items.

In the load method, `ListTipsStatus` is set from `Tips.Count` in two places. On the normal path a non-empty list gets `ListStatus.None` and an empty one gets `Empty`. In the exception handler a non-empty list again gets `None` and an empty one gets `Reload`. So "tips are present" and "no status at all" share one value. A binding or trigger that should react to a filled tips list therefore cannot be told apart from the idle state. The count checks themselves are right and I keep them, including the rule that tips kept from an earlier load count.

I change only the populated branch in both places to `ListStatus.HasItems`. If that enum member does not exist yet, it has to be added. I also need to look for anything that compares `ListTipsStatus` to `None`, since such checks would stop matching. `ListRecipesStatus` keeps its current values. A test should cover three cases: tips come back, giving `HasItems`; no tips come back, giving `Empty`; and an exception with tips already held, giving `HasItems`, while an empty list still gets `Reload`.